In the start button script, the local variable names are opaque. The init component is held in `h`, and the EventScene object is held in `es`. A reader cannot tell what they hold without tracing the Find calls. The names should describe their contents so the script is easier to follow and maintain, with no change in behaviour.

Right now the start button finds the "init" object, takes its init component into a variable named `h`, and calls setGameDatas on it. Separately, setEvent01 looks up "EventScene" into `es` and enables its setEvent01 component. Both names are one or two letters and say nothing about what they hold. The same kind of cleanup is going on in other scripts: itemSelect's `hiddenObjects` becomes `itemBoxes`, and selectRoom's `ing1`–`ing3` become `room01Go` and the rest. So I rename `h` to `im` and `es` to `eventScene`.

This is a local rename only. The Find strings, the GetComponent calls, and the existing comments about the objects having to exist stay exactly as they are. Neither variable escapes its method, so nothing else needs to change. There is no new behaviour to pin down. A quick check that the project compiles, and that the start flow still sets game data and fires the event, is enough.